After switching profiles, changes made to the new profile's settings are not persisted by the delayed save. The delayed save still writes the settings object from before the switch. Edits such as a display name should land in the new profile's file and survive a reload.

The delayed save uses one static timer, `_saveTimer`. It is created lazily the first time any instance calls `Save()` and is only rescheduled after that. Its callback calls `SaveNow()` on the instance that first created it, so the object is captured in the lambda for the life of the timer. After `Settings.UseProfile` swaps `Current`, later `Save()` calls only push the timer out by 800 ms. When it fires, it writes the stale object, and the new profile's edits never reach disk.

I could create a new timer per instance or dispose it on profile switch. The smallest fix is to keep the single debounced timer and resolve `Current` when it fires, so the callback calls `Current.SaveNow()`. I also need to check whether `UseProfile` flushes a pending save before switching. Otherwise that pending write now goes to the new profile.

The test should save once on the first profile so the timer exists, switch profiles, edit and save, and wait past the delay. It then reloads the profile and asserts the non-ASCII name persisted.